When a multipage TIFF is rendered with the settings option on, the ".settings" file saved next to the output contains the document password in plain text. The same happens in the other tools that write settings files. Settings files should no longer record the password.

Right now the TIFF options block fills the TIFF options section with the render quality, the compression, and Convert.ToString(renderer.Password) under KeyRenderTIFFPassword. It then saves the file as fileName plus ".settings". Whatever password opened the source document ends up beside the output for anyone who gets the file. The same pattern appears in the PDF, image, text and table extraction tools, so I am changing all of them the same way.

I could drop the password key entirely, but I will write an empty string under KeyRenderTIFFPassword instead. That keeps the section and key layout the same, so anything that reads these files still finds the key. Whether those readers treat an empty value as "no password" still needs a look. A test should set a non-empty password on the renderer, save, and check that the key exists with an empty value while quality and compression are still written as before.